The tutorial's reward dialog finds its title and message text with raw numeric SystemPreset IDs, 69 and 67. A reader cannot tell which strings these are, and a lookup can silently point at the wrong text if the IDs change. Refer to these presets by meaningful names instead.

Right now the reward step plays "SE06" and builds the dialog title from Preset<SystemPreset>.Find(69).text. It formats the message from Find(67).text with the reward name, which gets an "x n" suffix only when rewardCount is above 1. Then it opens OpenDialog3Button. Nothing explains what 69 and 67 are, so anyone editing the preset table can break this lookup without noticing. SystemPreset already has an etext enum, and CONTRACT_YES and LOTTERY_RESULT are the names for those entries. I'll cast those enum members to int where the literals are now. I won't add new local constants, because that would duplicate the enum and could drift from it. Behaviour shouldn't change as long as the enum values really are 69 and 67, and that's worth checking.

The same literals appear in the other tutorial reward path that sets okText and getReward, so I'll change both places together to keep them consistent. This fits the wider cleanup that replaces magic numbers, such as the IsTraining values now written as TrainingType, with named ones. A useful test asserts that (int)SystemPreset.etext.CONTRACT_YES equals 69 and LOTTERY_RESULT equals 67. It should also check that the formatted reward text still contains the reward name.